LanConnector builds its remoting proxies through one-use local variables. A `Type objtype` is set just to pass to Activator.GetObject, and a `cfg` is set just to be returned. This adds noise to a small class. The wanted outcome is the same code without these throwaway locals, so it reads more directly while the runtime behaviour stays exactly the same.

At present the constructor, Restart and GetConfig each declare `Type objtype = typeof(...)` and use it once, in the Activator.GetObject call that follows. GetConfig also stores the cast proxy in `cfg` and then returns it. None of these locals is reused or inspected, so they only lengthen each method. I plan to pass typeof(IConnection) or typeof(IConfig) straight into GetObject, and to return the cast result from GetConfig directly. This is purely cosmetic.

What must stay the same is the order of side effects. The constructor still sets `singelton` and `address` first, then builds the proxy, then calls Ping, which is the first real server round trip. Restart still replaces `conn`, logs in with the stored credentials to refresh `sessid`, and pings. GetConfig still builds a fresh proxy on every call. The URLs do not change. I am making the same kind of tidy-up in the code that shows TransferingFileForm. Existing behaviour tests should pass unchanged, and they only need to confirm that the connect, restart and config paths still work.